When the network calculation decides whether a component feeding a separated UPS counts as a downstream feeder, it gets the wrong answer for some switch states. It compares the feeder against the UPS's line and load terminals, but the R1-dependent logic is really about the UPS's direct (R2) input and its normal input. So a feeder on the direct input with R1 closed, or on the normal input with R1 open, is misclassified, and the calculation results are wrong. The check should look at the terminal that actually matches each R1 state.

Right now, for a separated UPS, the code first looks at the first terminal of type TerminalType.Line. If its connected connection has the same NetworkComponentOutput as the last output terminal of the calculation component's owner functional block, and IsR1Closed is true, that branch applies. The else-if does the same check against TerminalType.Load and sets isDownstreamFeeder to false only when IsR1Closed is false. The comment says "the line (input) side", but the rule it describes, that this path is not taken as feeding while R1 is closed, only makes sense for the UPS's direct input (R2), which is fed from the bypass only while R1 is open. The load terminal is the UPS output side, so comparing a feeding component against it does not model the normal input. Those are the wrong terminals, and that is the bug.

The fix is to keep the whole structure, the null checks, the output comparison and both R1 conditions, and only change which terminal each branch reads. The first branch reads TerminalType.DirectUpsInput, the second reads TerminalType.Input, and the comment is updated to say the direct input is fed only while R1 is open. I don't want to add a new condition or restructure the branches, because the R1 logic itself seems right. Only the terminal lookup is off. Other files probably need DirectUpsInput added to the TerminalType enum, and UPS components need to actually create those terminals. GetFirstTerminal must not return null for them, or the ConnectedConnection access will throw. I still need to check how GetFirstTerminal behaves when no terminal of that type exists.

Tests should cover a separated UPS with the feeder on the direct input and R1 closed, and on the direct input with R1 open. They should also cover the normal input with R1 open, where isDownstreamFeeder must be false, and the normal input with R1 closed. Finally, one test should cover a direct input with no connection, to confirm it falls through to the second branch.